The context-menu registration code in the MyContextMenu namespace is hard to read. Its local variables carry names like newSubReg_0, newSubReg_1, keyList_0, valueList_0, valueList_1 and tempList_0. Those names say nothing about what the values are: the rWallpaper menu key, its command subkey, the verb names, the Chinese captions and the command-line arguments passed to rWallpaper.exe. Anyone changing menu entries has to trace indices to work out which array is which. The locals should get descriptive names. Behaviour must not change at all: same registry keys, same values, same menu entries on install and removal.

The registration routine opens each ClassesRoot path `ri` writable. Under it, it creates an "rWallpaper" subkey, sets MUIVerb to "rWallpaper", and sets SubCommands to subCommands0 or subCommands1. It then walks three parallel arrays. For each verb it creates "rWallpaper_" plus the verb under the CommandStore shell key in LocalMachine and sets MUIVerb to the caption. It then creates a "command" subkey whose default value is the quoted path to rWallpaper.exe followed by the argument string. The removal routine repeats the verb list in a foreach. All of this works. The only trouble is that the names describe position rather than meaning.

I plan to rename the locals to match what they hold. The subkey that carries MUIVerb and SubCommands, and later the per-verb MUIVerb, is the menu entry, so I call it menuKey. Its child is commandKey. The parallel arrays become verbs, captions and arguments, which makes the loop body read naturally: verbs[i] picks the key name, captions[i] the label, arguments[i] the tail of the command line. The removal loop's tempList_0 also becomes verbs, so both routines use the same word for the same list.

I could go further. The parallel arrays could become a single array of tuples or a small record type. The duplicated verb list could move into one shared field, and the repeated ClassesRoot blocks could collapse into a helper. Those changes might be worth doing, but each one alters structure, and structural changes can introduce real mistakes in registry code. Pure renames keep the index alignment between verbs, captions and arguments exactly as it is, with five entries each. I leave registry_0 and `ri` alone for now so the change stays narrow.

Scope matters. Each menuKey declaration lives inside its own if block, and the loop's declaration lives inside the loop body, so reusing the name three times does not clash. The verbs array in the removal method is local to that method, so it does not collide with the one in the registration method. The close order stays the same: registry_0 first, then menuKey, then commandKey. The string literals and the interpolated command line must stay byte-identical, including the "\"777770\" \"%1\"" argument for the add verb.

Nothing outside this file should depend on these locals. In the rWallpaper views code I am also dropping an empty object initializer on the "下一个" menu item, which is likewise cosmetic. It is worth checking that the tray captions and the context-menu captions still agree. Both use 开始, 暂停, 上一个 and 下一个, and this change leaves them untouched.

For verification, a test or manual check should run registration and then compare the registry against the earlier layout. That means the rWallpaper key under each target path with the expected MUIVerb and SubCommands. It also means the five rWallpaper_<verb> keys under CommandStore, each with its caption and a command default value ending in the right argument. Running removal afterwards should delete those same five keys. Any difference in key names or values would mean a rename slipped into a literal.